When a new asset uses an asset type that was made on the device, the dynamic-field tab does not show that type's own custom fields. Those types carry a negative item id. Separately, if a user types a serial that another asset already has and then clears the box, pressing OK still drops the save silently, with nothing on screen to explain why. Both should just work. A device-made type should show exactly its own fields, and an asset with an empty serial should save after a duplicate warning once the serial is cleared.

In the rules class that loads an asset type's dynamic custom fields, the query that joins custom_field_setting with DCF_item runs only when nItemId > 0. The comment there says an item id of 0 means "get all the asset type DCF's". Types created on the device get negative ids, so a type like DESK with item_id -1 never reaches the per-type query. It probably lands in the get-everything path instead. Testing nItemId != 0 keeps 0 as the all-types case and lets every real id, positive or negative, use the per-type query. I'd rather not special-case negatives elsewhere, because the only meaningful sentinel is 0.

The second problem sits in the serial box's leave handling. m_bDuplicateSN is set when the serial matches another asset and cleared when a new serial is found free. An empty serial takes neither branch, so the flag stays stuck from the earlier duplicate. The save path in EditAsset reads m_bDuplicateSN after building WtAssetRules and returns quietly if it is set. A cleared serial therefore blocks the save forever. I'll add a branch that sets m_bDuplicateSN to false when SNEdit.Text.Trim() is empty, since an empty serial can't collide. The comment in the save path wrongly says building the rules object sets the flag. It should say the flag is set and cleared as the serial box loses focus.

The test needs a device-made type. I'll insert DESK with item_id -1 and a DCF 'drawers' field labelled Drawers, linked through DCF_item, plus an existing asset with serial SN-5. The test helper NewAsset gains an optional item argument that defaults to LAPTOP, so the existing tests are unchanged.

The test should enter SN-5 to trigger the duplicate, read the labels on tpDynamicField before anything else, clear the serial, and press OK. It then checks that the labels are exactly "Drawers" and that one new asset row exists with tag T1, item_id -1 and an empty serial. That covers both the negative-id field lookup and the flag being cleared.